Serializing this common object to XML fails when some data is missing. A dictionary entry whose value is null, or a row in the GB0000104T table whose GB0000105E_T0D0 or GB0000106E_T0D0 column holds DBNull, makes the writer throw instead of producing output. Missing values should come out as empty elements, so partly filled objects can still be saved.

The writer loops over the key/value pairs and, for each one, opens an element named after the key with a "Value" child, then passes kp.Value straight to writer.WriteValue. It then loops over the rows of dtGB0000104T and writes the two columns GB0000105E_T0D0 and GB0000106E_T0D0 the same way. XmlWriter.WriteValue rejects null, and DBNull.Value is not a type it knows how to write. So one empty field aborts the whole serialization.

I'll guard only the WriteValue call. I'll skip it when kp.Value is null, and when Convert.IsDBNull is true for a cell. The start and end element calls still run unconditionally, so the XML shape stays the same and the reader still sees an empty "Value" or column element. I'm not dropping the element or writing a placeholder string, because either would change the structure the reader expects. Whether the deserializing side turns an empty element back into null or DBNull still needs a look. A test should serialize a null dictionary value and a row with DBNull in both columns, check that no exception is thrown, and check that the empty elements are present.